When a group's data is loaded, its document preferences are fetched through a call that validates the active document's location first. That check is redundant, because the tool that created the group has already checked the location. The group should read the active document's preferences directly, without repeating the location validation.

In this block of the group setup, after the original size is worked out in millimetres from the bounding box, the code calls ActiveCacheUtilities.ValidateAndGetActiveDocumentLocation to obtain paBook. It then assigns PADocument and DocPrefs from it and calls ReportSelection("Group"). The preferences deliberately come from the active document rather than from the group's own document. Validating the location here duplicates work that the tool creating the group has already done. It probably also means this constructor path can fail or prompt for a reason that is not its concern.

I'm switching to ActiveCacheUtilities.GetActiveDocument, which returns the same paBook out parameter and discards the second PABook the same way. Everything downstream stays unchanged. I'll reword the comment so it says the location check is the calling tool's job. It's worth confirming that GetActiveDocument still returns a non-null paBook when the location is unusual, because paBook.Preferences is dereferenced straight away. A test should check that DocPrefs matches the active document's preferences.